Every `GetValue` overload in the RT tick decoders writes the same "no value" number into its out parameter as a literal, for both the int and the double versions. It is repeated across this file and many sibling decoder files. Callers that want to spot the sentinel must hard-code the same number, and anyone who changes it has to find every copy. The failure value should be defined once in a shared, named place that all decoders and callers refer to. The observable behaviour must stay the same: same boolean results, same sentinel number.

Today each `GetValue` override starts by assigning a sentinel to its out parameter. The int overloads use `-999999999` and the double overloads use `-999999999.0`. Then come the null-tick check, the `as` cast to the specific `RTTick_xx` type, and the field lookup. Any of these can return false and leave the sentinel in place. The comments in this file say callers must check the bool, not the value. Still, the value is what ends up in the out variable, and some callers probably compare against it. In this file the pattern repeats across the decoders for `RTTick_62` through `RTTick_72` and `RTTick_7`. It also appears in the sibling decoder files, including `RTTick_6`, and in classes that declare the return type as `Boolean` rather than `bool`.

The problem is duplication, not wrong behaviour. The number is written out more than twenty times, in two spellings. A reader cannot tell whether these are all meant to be the same value or just happen to match. A caller testing for "null" has to copy the literal again. I want one named definition on `RTFieldValue`, which is where a field value's null state naturally belongs. Every decoder should then assign `RTFieldValue._RT_NullValue`.

Several options present themselves. One is a private constant per decoder class. That only moves the duplication around. Another is `double.NaN` for the double overloads, which would make the sentinel impossible to confuse with a real reading. But it changes what callers see, and any code comparing a double against the number would silently stop matching. The class with no double fields, which always returns false from its double overload, would also start handing back NaN. I keep a single numeric constant instead. It has to be assignable to both `out int` and `out double`, so it should be integral. The int-to-double conversion is implicit, and nine digits are represented exactly in a double, so the double overloads produce the same value as the old `.0` literal. Its value should equal the current literal so that existing comparisons keep holding. I need to confirm how `_RT_NullValue` is declared, or declare it, so that both assignments compile.

The edge cases are the existing failure paths, and none of their control flow changes. A null `tickbase` returns false. A tick of another record kind makes the `as` cast yield null and returns false. An unsupported field falls through and returns false. The sentinel is still assigned first, so the out value is defined on every return path, as the comments promise. The successful paths keep writing the real field value and returning true.

Beyond this file, the same substitution has to land in every other decoder that carries its own copy of the literal. That includes the variants with a braced null check and the one-line `if (tickbase == null) return false;`. I should also search callers across the project for the raw number, in both int and double form. Those comparisons still work numerically but should use the named value, so that future changes stay in one place. The comments about the sentinel stay valid as written.

A test should pin down, for a representative set of decoders, that `GetValue` returns false and yields `RTFieldValue._RT_NullValue` in three cases: a null tick, a tick of another kind, and a field the record does not carry. It should cover both the int and double overloads, including the double overload that always fails. It should also assert that the constant still equals the number callers have relied on, so that an accidental change to its value is caught rather than quietly breaking downstream checks.